The command-driven test harness can only print on-screen text, so a test has no way to check which material an object is showing, such as the colour of the next-container preview. Tests should be able to ask for the materials an object and its children display, so that preview colour changes can be asserted.

The command loop dispatches words like collide, enter, exit and show. Show prints the active on-screen texts and returns before Host.Step. Nothing reports visual state. In the new test, the NextContainer preview should read ContainerRed after the ground collision and ContainerBlue after Cargo_0 is dropped. Text output alone can't tell those apart. I'll add a "look NAME" command that resolves the object with Find and prints its name followed by the sharedMaterial names of the Renderer components that GetComponentsInChildren returns, joined by commas.

Like show, it should only inspect and return without stepping, so adding look calls to a script doesn't change the simulation. I use sharedMaterial rather than material so that reading doesn't create instance copies with altered names. A renderer with no material prints "none", and an unknown name prints nothing. The test should assert the exact "NextContainer: ContainerRed" line in the segment before the first tap, and the ContainerBlue line in the segment between the two taps.